The test harness has its own byte-by-byte loop for splitting the remote stream into lines. It duplicates logic that belongs in the instrument code, so the two can drift apart. The harness should read remote lines the same way the instrument does, so tests exercise the real behaviour.

Right now ReadRemote opens its own FileStream on remote.Name with a buffer size of 1. It then loops forever on ReadByte. On a negative result it sleeps 10 ms and retries. A CR or LF ends the current line, and the line goes into remoteLines only if it is non-empty. Every other byte is appended with ChrW, so each byte becomes one character. That is a private copy of line splitting. If the harness keeps it, a test can pass against the harness while the instrument's own reader behaves differently.

I'll keep the separate stream and its comment about Mono's read-ahead, and hand the stream to Instrument.ReadLines with remoteLines.Add as the callback. The fully qualified Global.Instrument.Instrument form probably avoids a name clash inside Harness. ReadLines still needs a look to confirm it matches what the harness relies on. It should treat CR and LF alike, skip empty lines, wait out end-of-stream rather than return, and decode bytes the same way. A test should pin down that CRLF pairs and blank lines produce no empty entries.